The splash-screen player component has small readability problems. Its AudioSource field has an unclear name, `audio1`, and there is an empty loop over the screen resolutions that does nothing. Tidy both so the code is easier to follow, with no change in behaviour.

In Start, the component gets the screen's resolution list. It runs an empty foreach over it, then reverses the array so the largest mode comes first. The loop has no body, so it has no effect and only makes a reader wonder what was meant to be there. I can delete it outright. Later, the code assigns the RawImage texture to the movie and fetches the AudioSource into `audio1`. It sets the clip to the movie's audioClip and starts the movie and the audio together.

`audio1` hints that there is a second source, and there isn't one, so I'll rename it `audioSource`. The field is private. Its assignment, the clip assignment and the Play call should be the only references in this class, though I'll search the rest of the class for any other use before renaming. Nothing observable should change: the resolution is still reversed and applied, and the audio still starts alongside the movie. A quick play-mode check that the splash still plays with sound is enough.